The register window for the ADAU146x (`WinADAU146xReg`) is split across several partial files. Most of them declare the same Port1 input controls: the path builder, the picture box, each IO and IN line and arrow, and the data-pin label. The duplicates stop the form from compiling. Each control should be declared exactly once, with its current type and access. That way the project builds, and every Port1 layout routine positions the same on-screen controls.

Most partial files of `WinADAU146xReg` repeat the Port1 field block: `_port1InPath`, `In_Port1_pic`, the `SInPort1_IOn`/`SInPort1_INn` lines and arrows, and `SDATAIO_1_lbl`. One file also carries `SInPort0_IN0_ln`. C# merges partial class members into one type, so a name declared in two parts is a duplicate-member error. It is not a shadowing or override situation. Each name must therefore survive in exactly one place.

I am deleting the repeated blocks rather than renaming fields per file, because the layout methods clearly mean to drive one shared set of controls. The per-pin comment even says each line moves with the arrow of the same pin name. In this file I drop the whole block. In the 32-bit, 16-channel layout file I keep only `SInPort1_IN0_arrw` and `SInPort1_IN0_ln`, which are also declared in this file and in the file with the `Analog.EvviNex` using, and are dropped from both. The remaining Port1 fields are probably declared once in a file I am not editing here, and I still need to confirm that they exist there and are not dropped everywhere.

Access has to stay as it is. Arrows, the picture box and the label stay public, and lines stay private, because outside code may reach the public ones. `Line` and `CustomADIControls.Line` are the same type, so the spelling does not matter. I am also removing the `Analog.EvviNex` using as unused, but I need to check that nothing in that file still needs it.

A test should show that the form builds and opens. It should also check by reflection that each Port1 field exists once, and that running the Port1 layout moves each line together with its matching arrow.